The form keeps the print position (the gvLista row where the next printed page starts) in a class field just called `i`. That name reads like a loop counter, so people reading PrintPage, EndPrint or the preview handler can't tell it carries state across pages and print jobs. Someone could reuse or shadow it by accident and break multi-page printing. Please give this field a descriptive name that says it holds the current print row. Printing and preview must behave exactly as they do now. The test that reads this field by name should keep passing.

The print code relies on one field, `i`, shared across several handlers. printDocument1_PrintPage loops `while (i < gvLista.Rows.Count)`. For each row it adds that row's height to y and draws the first eight cells (q from 0 to 7). Then it increments `i`, so the next page picks up where this one stopped. printDocument1_EndPrint sets it back to 0. The preview path also resets it to 0 after printPreviewDialog1.ShowDialog() returns. The field already has a Polish comment saying it is the gvLista row the next page starts from. The doc comment on PrintPage explains the same thing again. Nothing is functionally wrong. The problem is that a one-letter name at class scope looks like a throwaway loop index, which invites bugs.

I'll rename it to `wierszWydruku` ("print row"). The neighbouring fields use Polish names (separatorImport, pierwszeWywolanieWydruku, fazaLadowaniaProgramu), and the new name matches that style. I'm keeping the field and not making it a local or passing it some other way. PrintPage is called once per page by the print framework, so the position has to survive between calls. A field is the natural place for it, and EndPrint and the preview code already reset it there. Turning it into a property or moving it elsewhere would be a bigger change than the task asks for.

Every use needs the new name. That means the declaration, the reset after the preview, the reset in EndPrint, the while condition, the row-height and cell reads inside the drawing loop, and the increment. The doc comment on PrintPage names the field, so it has to change too, or it will describe a field that no longer exists. The inner loop counter `q` is local and stays as it is. I should also search the rest of the project for other references to `i` as this field. Any designer or partial-class code touching it would probably fail to compile, which makes such spots easy to find.

There is one trap outside this file. The test suite reads the field by reflection through Pomocnik.Pole<int>(okno, "i"). The compiler won't catch that string, so the test has to be updated to "wierszWydruku" in both of its asserts. If I forget it, the test fails at run time because the field can't be found, not because printing broke.

The test itself already checks the right behaviour. With three rows, the preview produces exactly one page and the field is back at 0 afterwards. After adding rows up to 150, the preview produces more than one page and the field is again 0. That confirms the renamed field still carries rows across pages and is still reset once the job ends. No new assertions are needed beyond pointing the test at the new name.